Several controls and event handlers still carry default designer names like radioButton1, button5 and x8WithCountryToolStripMenuItem_Click, and the report-type label is misspelled as lblReprotType. The sticker-printing code is hard to follow and wire correctly. Rename them to meaningful names without changing behaviour.

In this part of AddressBook, btSearchReport_Click pops up the cms context menu at the mouse position. The two 3×8 sticker handlers, named only x8WithCountry and x8WithTaluka, set the misspelled lblReprotType to "Print on Stickers" before building the report. Nothing is broken. The cost is that near-identical handlers spread across partial files are told apart by unclear suffixes such as "_1", "1_Click" or "toolStripMenuItem4", so it is easy to wire the wrong one. I am renaming rather than merging the handlers so that behaviour stays exactly the same.

Elsewhere btSearchReport_Click_1 becomes btSearchReport_Click, but in a different partial class, so this file's handler does not have to give up that name. I am calling it btnPrintReport_Click. The 3×8 handlers become sticker3X8With…ToolStripMenuItem_Click to match the 2×8 ones. Every reference to the label changes to lblReportType. Two things still need a look: that each handler name is unique within its own partial class, and that the designer's event subscriptions point at the new names. A check should confirm that each sticker menu item still sets "Print on Stickers" and that the report button still opens the menu at the mouse position.